Operations built on this base can only run into a response object they create themselves. Code that already holds a response, or builds one of its own, cannot have the same pipeline fill it. The wanted outcome is a way to run an operation into a caller-supplied response, with the same validation, language handling and exception logging as today.

Today ExecuteOperation(T) creates a new R and runs everything inside one try block. That block reads the Accept-Language header from HttpContext.Current, runs the operation and, in the catch, logs through LogManager.LogException with CurrCommunicationLog. Only then does it return the response. A caller that wants the result in its own instance has two poor choices. It can copy fields across afterwards, which is fragile. Or it can call Execute directly, which skips the language, validation and logging steps. The refund operations I am adding probably need this.

So I move the body into an overload, ExecuteOperation(T, R), that fills the response it is given. The existing signature becomes a thin wrapper that creates the R, delegates to the overload and returns it, so current callers see the same behaviour. The new overload does not guard against a null response, so callers must pass a real instance. A test should check two things. The old overload's results are unchanged. The new overload mutates the same instance it was given, including when an exception is caught and logged.